The suspend latch class on a nesting counter cannot be handed to code that expects an IUpdateDispatcher, so callers that take a dispatcher cannot use it and need awkward adapters. It should work directly as an update dispatcher. Invoke should run an action under the latch, and BeginInvoke should run an action only when the latch is not held.

GCOBEEMMAKNIDDDBIAFEAGAGACELFBOAIGLN derives from SuspendCounter and already has the two behaviours a dispatcher needs. GAMMFKNPIMDHGPMLIKKDEEOAIBFENOHOOEIP calls RunIfNotSuspended. INOGNFDGKMHFEFMKFJLDHJBAPMGEOFAOOGAC is, going by the doc comment, the latched run. What is missing is the IUpdateDispatcher contract. I'll add the interface to the class and implement Invoke and BeginInvoke as thin forwards to those two methods. I won't rename or change the existing members, because other callers and the PAEIGJJDNKKGPCPEDMLMOCBFBOIMECLANLBN interface probably depend on them.

This mapping is a judgement call. Invoke is the latched run and BeginInvoke is the skip-if-held run, not a deferred one. The doc comment should say so, because readers may expect BeginInvoke to queue the action. A test should check three things: Invoke runs the action and holds the latch while it runs, BeginInvoke runs when the latch is free, and BeginInvoke does nothing when called inside a latched Invoke. The IUpdateDispatcher definition still needs a look so I can confirm these two signatures match it exactly.